Several window setup paths call the Win32 API with bare numbers: -1 for the z-order target, 3 for flags, and 0, 1, 76–79 for system metrics. Readers need comments to decode them, and the comments can drift from the code. The calls should read self-explanatorily while keeping exactly the same behavior.

In this file, after computing the DPI scale factors, the code calls SetWindowPos with new IntPtr(-1) and flags 3 to keep the window topmost without moving or resizing it. A comment above the call decodes those values. The same literal pattern appears in other windows, such as the Window_Loaded path and the GarraRel screen setup. So the cleanest fix is to use the named HWND_TOPMOST and SWP_NOSIZE | SWP_NOMOVE on Win32Api everywhere, rather than adding more comments or a local helper.

The values must not change. HWND_TOPMOST has to be the IntPtr -1 this overload takes, and the OR of the two flags must still equal 3. Otherwise the window would move or shrink to 0x0. I'll shorten the comment to state only the intent. The inkCanv sizing that follows stays untouched. A test, or a quick check, should confirm that the constants equal the old literals and that the window stays topmost at its size.